This about screen scrolls a tall picture through a fixed window, but the fields holding the scroll position are named as velocities. They hold the offset into the picture in pixels, not a speed, so the class comment has to warn readers about that. The helper point used by the scroll buttons is named as if it were a touch location, though it only carries a fixed step. Anyone reading or changing the scrolling logic is misled. I want names that say what these values are, and a class comment that no longer needs the warning. Scrolling must behave exactly as it does today.

Right now the class keeps two Vector2 fields, currentVelocity and targetVelocity. Update moves currentVelocity toward targetVelocity with a Lerp factor of 0.8 and snaps to it once the distance falls below 0.05. OnScrollTouched changes targetVelocity.Y by touchY, clamping at 0 going up and stopping at a limit going down. Draw truncates currentVelocity.Y into textWindowSrc.Y for both the portrait and the landscape layouts. So both values are positions in picture pixels, used as the source Y, and nothing in the code treats them as a rate of change. The class summary has to say outright that they are "not a speed". That tells me the names are wrong.

There is also a smaller naming problem. touchP is a shared Point that OnScrollUpTouched and OnScrollDownTouched fill with a Y of 8 or -8. They then pass it along in a new PlayerIndexEventArgs. It is never a touch position. It is a synthetic scroll step, and its name suggests otherwise.

I could keep the names and lean on the comment, but comments drift and every use site would still read wrong. I will rename the pair to currentOffset and targetOffset, which matches what Draw does with them. I will rename touchP to scrollPoint, which says it belongs to the scroll buttons. I am not restructuring anything, for example storing a plain float instead of a Vector2, even though only Y is used. That would widen the change past naming, and the Lerp and Distance calls would need rewriting. The class summary gets the new names and drops the "not a speed" warning, since the names now carry that meaning. The button comment that mentions the shared field gets its new name.

The main risk is changing behavior by accident. The Lerp factor of 0.8, the 0.05 snap threshold and the clamp back to 0 must stay exactly as they are. The bottom limit expression, aboutScreen.Height - (int)textBottom / 2, must keep its precedence. The cast binds before the division, and the comment explains that with an example, so I must not add or move parentheses while renaming. The ternaries that decide whether a step applies at all also stay untouched. touchY keeps its name, because it really does hold the incoming step value.

Every use has to be renamed consistently: the field declarations, the three lines in Update, both branches of OnScrollTouched, and both textWindowSrc.Y assignments in Draw. The fields look private to this class, so I don't expect outside references. I should still search the project for the old names to be sure nothing else reaches into them, and to catch any stale comment.

Because this is a rename, a test should confirm nothing moved. A scroll-up press at offset 0 must leave the target at 0. A scroll-down press must raise the target by 8 per press until the bottom limit check stops it. Repeated Update calls must converge to the target and then land exactly on it. Draw's source rectangle Y must equal the truncated current offset, with the up arrow appearing only when that Y is above 0. If these match what the screen did before, the rename is clean.